The tape block's pulse-timing fields are named after their default values, Speed2168, Speed667, Speed735, Speed855 and Speed1710. Once a block 0x11 loads its own timings, these names no longer match the values they hold. Each field should be named for its role (pilot, the two sync pulses, zero bit, one bit) so that the loader and the waveform generator are easier to read.

The tape block class holds five int fields with defaults 2168, 667, 735, 855 and 1710. The waveform generator uses them in a clear pattern. Speed2168 drives the pilot tone in states 2 and 3. Speed667 and Speed735 are the two sync half-waves in states 4 and 5. Speed855 and Speed1710 are the half-waves for a 0 bit and a 1 bit in states 6 and 7. The block 0x11 loader reads five 2-byte little-endian values into these same fields, so Speed855 can end up holding any value. The names describe defaults, not roles, and that misleads anyone reading custom-speed blocks.

I'll rename them PilotPulse, SyncPulse1, SyncPulse2, ZeroBitPulse and OneBitPulse. The defaults, the read order, pos handling and MicChangeU/MicChangeD calls all stay as they are. Keeping them as fields rather than moving them into a separate timing struct keeps Clone's MemberwiseClone working unchanged. The comments that name the fields need the same update. I still need to search for any other uses of the old names. A test should load a 0x11 block and check that each field gets the right bytes in order, and that standard blocks keep the defaults.